The calibration view's combo-box handling no longer compiles against the current logging library. It still logs payload changes with the old `LogMsgTypes.Info` level, and that level has been replaced by the new severity names. It also pulls in a utility-interfaces namespace it no longer needs. The file should build again and keep logging the payload before and after each change at informational level.

When a combo-box value produces an updated payload, this code logs the payload as a hex string, writes the new payload into `payloadDictionary` under `_dbComboBoxInfo.InterfaceId`, logs it again, and rebuilds `_moduleData` from the dictionary. The two log calls use `LogMsgTypes.Info`. The logging enum has moved to the new severity names, the same set other call sites are moving to (`Information`, `Error`, `Critical`), so `Info` has to become `Information`. The message text, the arguments and the order stay the same. The assignment and the `ModuleData` rebuild must stay ahead of the setter so that `DataModified` listeners still receive the new payload.

The `using` for `BaseFeaturePluginNS.Interfaces.UtilityInterfaces` looks unused. `ConverterUtils` probably resolves through the `BaseFeaturePluginNS.Utility` import, which stays. Before I delete the `using` I still need to check that nothing else in the file depends on that namespace. Adding a local alias for the old name would only hide the rename, so I won't do that. There is no behavioural change to test. A build is the real check, and if log output is captured anywhere, I can confirm that the before and after lines still appear at informational severity when a combo-box value changes.